The UI tests each carry their own copies of the seeded user ids for the administrator and the managing director on Jalnovo_Config. The letters tests declare both, the custom-forms tests declare the manager again, and the basic-info tests type the administrator's GUID inline. If the seed data ever changes, every copy must be found and edited, and a missed one fails in a confusing way. These two well-known users should be defined once in the shared test helper and used from there by every test. What the tests check must not change.

Right now `LettersTests` declares `Admin` (7A5E0000-0000-4000-8000-000000000001) and `Manager` (…000000000002) as static readonly fields, next to `Clerk`, `ClerkPosition` and `Subject`. It uses `Manager` in four ways: when the receiver is picked in `AddLetter`, as the `GReceiverID` in the `Erjah` count queries, as the receiver passed to `ErjahDAL.Insert`, and in the grid row lookup in the referral test. It uses `Admin` for the sender assertion and as the sender passed to `ErjahDAL.Insert`. `CustomFormsTests` declares the same manager GUID on the same line as `PersonList`. `BasicInfoTests` builds the admin GUID inline inside a test. The same seeded ids sit in three places.

These two users are not specific to letters. The administrator is probably the account the tests run as, which is why a new letter's `GSenderID` is expected to equal it. The manager is a standing receiver in the seed structure. Both belong with the other shared helpers in the static `Ui` class, so I expose them there as `Ui.Admin` and `Ui.Manager` and point every test at them. I could instead keep a base class or a partial constants class for the tests, but `Ui` is already what every test uses for `Sql`, `Get`, `Press` and so on. Putting the ids beside those calls needs no new type and no inheritance.

`Clerk`, `ClerkPosition` and `Subject` stay local to `LettersTests`. As far as I know only the referral and letter tests use them, so moving them would widen the shared surface for no gain. I should check nothing else re-declares the clerk before deciding that for good. I only move what is really duplicated.

I need to watch names. In the referral test there is a local `GridEXRow manager`. Before, it differed from the field `Manager` only by case. With the field gone and the lookup written as `Ui.Manager`, the local no longer sits next to a same-named member, which reads more clearly. The `Erjah` queries pass the id through an anonymous object as `receiver = Ui.Manager`, so the parameter binding does not change. `ErjahDAL.Insert` takes `Ui.Admin` and `Ui.Manager` in the sender and receiver positions where the fields used to go. In `BasicInfoTests` I keep the local name `admin` but assign it from `Ui.Admin`, leaving `leave` as it is.

The other edits in this batch are housekeeping in the same spirit. I move the `depth` field above the doc comment in `Ui` so the summary attaches to `Windows`, and make `Ui.All` private. The thread-start call in the report filler gets tidied. `frmKelaseMain` has its table-specific `LoadRows` and `EditRow` overrides removed and now passes `BasicInfoTable.Kelase` to the base constructor. None of this touches the letters tests, but making `All` private means I should confirm no test calls it directly.

Nothing here should change behaviour, so the existing assertions are the test. After the change the letters suite must still show three things: a new letter's `GSenderID` equals the administrator, finalizing creates exactly one `OperKind = 182` referral to the manager, and the group referral writes one `ErjahKind = 2` row to the manager. The custom-forms deputy field must still resolve to the manager, and the template test must still see the administrator as receiver. If any fail, the shared constants hold a different GUID from the ones they replace.